The button drawing code, along with the UI manager, tab panel and platform icon button that share its types, uses member and type names that say nothing about their purpose. Examples are the base style class, its draw method, the control's element id, group and flag fields, the application singleton and the glyph atlas calls. This makes it hard to follow why a button counts as pressed, underlined or an item slot. Readable names are wanted throughout, with no change in how anything is drawn or behaves.

The button renderer subclasses an unreadably named style base class and overrides its draw method. That method reads like a puzzle. It treats element ids 162 up to but not including 168 as item slots and gives groups 1015, 1048, 1036 and 1066 an underline, except for two specific ids. Group 1018 is a special page. The pressed state depends on a setting compared against the control's id, and a hovered control in the 280 to 292 range dims the tint to 0.7 of the button's alpha. The text flags are the control's flags with one bit masked out. Every one of these checks runs through fields whose names do not say whether they are an id, a group or a flag word, so a reader has to infer their meaning from the numbers.

The cause is naming, not logic, so I intend to leave every comparison, constant and call order alone. The base class becomes ElementStyle and its draw method DrawControl. On UiControl the id field becomes uiElementId, the group becomes controlGroup and the flags become controlFlags. The application singleton's type becomes AppController, and its atlas becomes GlyphAtlas, with LookupSprite, DrawSprite and FindSprite as its methods. The sprite type becomes UiSprite, with pixelWidth and pixelHeight. The settings chain becomes GameSettings.SettingsInstance, and the services holder becomes GameServices.

I could add readable wrapper properties or aliases next to the old members and only switch this file over. That would leave two names for each concept and invite drift, and an override cannot be aliased anyway: DrawControl has to be the real virtual name on ElementStyle, or PlatformIconButton and ButtonRenderer stop overriding it. So I rename the declarations themselves and update every reference.

That spreads the work across files. PlatformIconButton also derives from the style base and calls the shared button style's draw method through GameServices. UiManager filters hit-testing by controlGroup and returns hoveredControl from its hover accessor. Its column-button and wrapped-label builders get the names AddColumnButton and AddWrappedLabel, and its raw-text flag becomes RawTextFlag. TabPanel calls CloseGroup and AddWrappedLabel and reads LessonSettings. ItemCount's atlas type becomes UiAtlas, and the download screen refers to AppBase. Other callers probably touch these members too, so I'll let the compiler list every remaining reference rather than trust a search. I'm deliberately leaving other unclear names alone for now, such as the visual state values, the definitions colours and the separator-drawing atlas call, to keep this step reviewable.

For edge cases, the item-slot index is still the element id minus 162, range-checked against ItemSlots before it is used. DrawSeparator keeps its offsets of y minus 1 and height 3. The swapped-icon branch still needs the services value above 200. The tutorial marker still needs skinFlags bit 2, a false app flag and TutorialStep below 16. I have to be careful that renaming the static access for the pressed-page setting keeps the same instance and member; otherwise special pages would quietly stop highlighting.

A test should pin down behaviour rather than names. For a set of controls it should cover pressed, underlined, item-slot and special-page ids and groups, and check the resolved visual state, the text offset from GetTextOffset and the text flag mask, both before and after. A hover over an id in 280 to 292 should still dim the background. A build that confirms both style subclasses still override DrawControl guards against an override silently becoming a new method.